Aiming and crouching do not move the camera. The follow target is the player's own transform, so the aim and crouch camera modifiers compute offsets that never reach the virtual camera. Their debug visuals also ignore the camera-follow config's visual-components setting. The camera should follow a point that starts on the player and is shifted each frame by the sum of the rig's active modifiers, each scaled by its intensity. Aiming with the gamepad should lead the view, and crouching on the ground should drop it. The modifiers' debug sprites should show only when the config enables them.

Today `CameraTargetAim.Start` finds the `Player` and overwrites the serialized `m_AuxPlayer` with `player.transform`. `ActivateFollowMode(FollowMode.Player)` then points `cmCamera.Follow` at it, so the camera follows the player's own transform. Nothing collects the camera modifiers or applies their offsets. In the test helper each modifier is a loose `GameObject`, and its `tracker` field is filled in by reflection. At runtime nothing wires a modifier to the rig, and nothing decides whether its visual shows.

The root cause is that the follow target and the player are the same object. Offsetting that transform would move the player, so the target has to be a separate transform. I'll keep `m_AuxPlayer` as a real, serialized child of the rig. In `Start` I'll place it at the player's position instead of replacing it. A new `Update` on `CameraTargetAim` will sum `GetOffset(Time.deltaTime) * Intensity` over the modifiers whose `IsActive` is true and set `m_AuxPlayer.position` to the player's position plus that sum. `Update` returns early when `manualMode` is off, so other follow modes are left alone.

For discovery I'll gather `ICameraModifier` components with `GetComponentsInChildren` in `Start`. For each one I'll inject the rig's `PlayerMovementTracker` and call `ShowVisualComponent(config.enableVisualComps)`. That replaces the reflection hack and puts visibility in one place. It means modifiers must live under the rig. They are also only collected once, so any added after `Start` are missed. That is acceptable for a fixed rig, and the test helper creates them before running frames. The helper therefore changes to build each modifier with `Level.Child(m_tracker.gameObject, ...)` and drops the `Scenes.Set(modifier, "tracker", ...)` call. The rig builder must also create an `AuxPlayer` child and assign it to `m_AuxPlayer`. `ICameraModifier` probably needs `InjectTracker`, `ShowVisualComponent`, `IsActive` and `Intensity`, and that still needs a check against the interface and `CamModifier`.

The existing movement test asserts `Assert.Same(m_player.transform, vCam.Follow)`, which no longer holds. It becomes a position comparison between `vCam.Follow` and the player. I'll also assert that the horizontal modifier's visual sprite is disabled. The test doesn't turn the flag on, so this relies on `enableVisualComps` being off by default, which is probably the case.

A new test should build the rig with visual components enabled. It adds an aim modifier (active, intensity 1, magnitude 2) and a crouch modifier (active, intensity 0.5, magnitude 2), all with smoothing factor 1. It switches input to the gamepad scheme, performs Aim with `Vector2.right`, starts Crouch, and marks the player grounded. After a few frames the aim visual's sprite should be enabled. `vCam.Follow.position` should equal the player's position plus (2, -1, 0). The x part checks aim at full intensity. The y part checks that crouch's offset is halved by its intensity, and the total checks that the two offsets add.